Copying a rule in the rules page leaves both rules tied together. The copy's actions share their settings object with the original's, so editing the mail settings of one rule changes the other. The original action also gets a fresh Identifier while the copy keeps the old one, which breaks any reference to the original action. A copy should get actions with settings of its own and new identifiers, and the original should stay exactly as it was. Separately, on systems whose path separator is not a backslash, the status texts from the Status folder are not picked up.

In `CopyRule` and the three sibling copy methods, each action is copied into a new `RuleAction(Guid.Empty)` through `a.CopyTo(so)`. Then `a.Identifier = Guid.NewGuid()` is assigned, and `a` is the source action, not the copy. So the original rule's action is renumbered, and the copy probably inherits the old Identifier through `CopyTo`. `CopyTo` also probably copies `Settings` by reference, so both actions point at one `Mail` object. After a save to data.db4o they would most likely be stored as one shared object. That is why an edit to one rule's mail settings shows up in the other.

The identifier fix is simply to assign the new Guid to `so`. For settings I need a real deep copy. A `MemberwiseClone` would not be enough, because `Mail.To` is a list and would still be shared. Settings types differ per action, so I use the XmlSerializer on the runtime type: serialize to a string and deserialize. Settings are probably already built to be XML-serializable, but that still needs a look for every settings class, since XmlSerializer needs a public parameterless constructor and only carries public members. A null settings object has to stay null. All four copy paths need the same two lines, so I'll put the clone in one small static helper.

The status loading code takes the first two characters of the file name by searching for `"\\"`. Where the separator is `/`, `LastIndexOf` returns -1 and the substring starts at the beginning of the full path. The key then comes from the directory, not from the file, which is probably why the status texts are missing on such systems. Using `Path.DirectorySeparatorChar` fixes that without changing behaviour on Windows.

The rules page test should pin down both fixes. First I copy the template `60.xml` into a `Status` folder, the way the admin's start copies it. After adding the FMS rule, the list view's condition column must read "bei Status 3 (Einsatzauftrag übernommen) von Fahrzeug". For the copy, I take the Identifier of Wehr A's mail action before duplicating, then select the rule, rename it to "Wehr B" and click `btnDublicateRule_Click`.

After the restart, the test reads the rules back from data.db4o. The `Single()` for ZveiRule has to become a lookup by `DisplayName`, and the reopened page must list both "Wehr A" and "Wehr B". Wehr A's action must keep the remembered Identifier. The copy's action must have a different one, and its settings must not be the same object as the original's. The copy's settings must still carry the same recipient, "wehr@example.org".